Every call to GetSnapshot in the global app settings reads and parses the global settings file, even when the caller only needs values from configuration, such as the data directory. The file should be read only when its stored values are actually used.

Right now GetSnapshot builds a GlobalAppSettingsSnapshot around the result of ReadScope(SettingsScopes.Global), so the file is read as soon as the snapshot is built. That is wasted work for callers such as the JSON database, which only call DataDir(). It also forces GetScopePath to use a separate GetSnapshotForConfiguration that wraps an empty JObject. Without that helper, GetSnapshot would call ReadScope, ReadScope would call GetScopePath, and GetScopePath would call GetSnapshot again, looping forever. Since the snapshot constructor is becoming lazy and takes a Func<JObject>, I pass () => ReadScope(...) instead. Then GetScopePath can use GetSnapshot() directly, and the helper goes away.

This only works if DataDir() reads nothing but Configuration. If it ever touched Values while a scope path is being built, each new snapshot would read the file again and build another scope path, looping forever. I should also check other callers for any that rely on the file being read when the snapshot is taken, because now it is read on first access to Values. A test should confirm three things: GetSnapshot does not touch the file until Values is read, Values reads the file only once per snapshot, and the scope path still resolves under DataDir.